When a connection lane joins two intersecting lanes and one of them has a zero `destination`, the computed turn curve is wrong or degenerate. Connection curves should stay well-formed for these lanes as well, so that maneuvers through the intersection look and behave correctly.

Right now, for intersecting lane pairs, `SHConnectionLaneBuilder` calls `GetLine()` on both lanes, inverts the first, and passes the pair to `LineDataHelper.GetTForLines`. The resulting `t` sets how far the control points `c0` and `c1` are lerped from `maneuverStart`/`maneuverEnd` toward `intersectionPoint3d`. When a lane's `destination` is 0, `GetLine()` probably gives a zero-length or meaningless line. The direction feeding `GetTForLines` is then undefined and `t` comes out garbage.

I keep `GetLine()` when `destination` is nonzero. Otherwise I build a line from `startPoint` to `startPoint + GetLaneDirection(0f)`, so the direction still comes from the lane's own tangent at its start. I do this for both lanes and leave the inversion of the first line unchanged. `GetTForLines` probably cares only about direction, so a unit-length helper line should be enough, though I still need to confirm that. A test should use a lane pair where one lane has `destination == 0` and assert that `t` is finite and that the control points lie sensibly between the maneuver endpoints and the intersection point.